The communication-service manager has races on its shared state. The counter that issues operation ids changes outside the lock that guards the process list. The stop path reads and logs the process list unguarded. The stopping flag is never cleared on restart. Concurrent callers can get duplicate ids, and logging can fail or show inconsistent data.

Right now the method that registers a process checks `stopping` and adds to `processes` while holding `lockerProcesses`. Then it increments `counter` after leaving the lock, skips zero, and returns it. Two threads can interleave there and get the same id back, or one can see a value the other already bumped. Zero appears to mean "not registered" because the stopping branch returns 0, so the wrap-around skip also has to be atomic with the increment. On stop, the code logs `processes.Count` and iterates the list with no lock. A concurrent add can then throw during enumeration. On start, `stopping` is probably left true from the last stop, so new registrations after a restart would keep returning 0.

The smallest consistent fix is to reuse the existing `lockerProcesses` rather than add another lock or use Interlocked. The counter-and-skip-zero logic is two steps, and it belongs with the list update anyway. I move the increment and return inside the lock, and wrap the stop-time logging and enumeration in the same lock. I also clear `stopping` under that lock in the start path before the worker thread starts. That ordering still needs a look, because whether this is enough depends on where `stopping` is set true. I need to check that `LoggingProcessState` does not call back into anything that takes `lockerProcesses`, otherwise the stop path deadlocks. Tests should check that parallel registrations return unique non-zero ids, that registering after a stop and restart returns non-zero, and that stopping while registrations run does not throw.